The project no longer builds because the shared online-status image helper now needs more arguments, and the host-detail call that sets `shelper_online` still uses the old three-argument form. That call has to compile again and keep showing the same online icon as before.

Today the host-detail code builds `shelper_online` from the application path, "/Content/images/" and `GetImageForOnline`. It passes the last ping date from `dbRows[0]`, a threshold of 10 and the dead-day count converted from `lsHostDeadDays`. The helper's parameter list has grown and probably has no defaults. Another caller already passes the wireless state, the do-not-disturb value and a further string. So the three-argument call here no longer resolves.

This row carries no wireless or do-not-disturb data, so I'll pass `false` and two empty strings rather than invent values. That should leave the helper on the same path it took before, but I still need to confirm that `false` and "" are its neutral values. The surrounding try/catch stays as it is. A non-numeric `lsHostDeadDays` still throws in `Convert.ToInt32` and leaves the image empty. A test should check that, for a given ping date and dead-day count, this call returns the same image name it returned before the signature changed.